After a ranked ladder match that promotes the player, the promotion window shows the wrong "previous rank". It is derived as though the player gained only one point, not the real gain from the match. Reopening the qualifying window can also pile up duplicate award and reward slots. The promotion screen should show the rank held before this match, and the slots should be fresh on every open.

When the promotion path fires in QualifyingWnd, it calls PromotionWnd.openPromotion with the old rank and GradeManager.Instance.Rank. The old rank comes from getRank(AllExp - 1). That is only sure to recover the pre-match rank if the match gave exactly one point, which it usually doesn't. With a bigger gain, AllExp - 1 can still sit inside the new tier, so the "before" and "after" ranks come out the same or wrong. GradeManager already exposes UpExp, which is probably this match's gain. Subtracting it gives the total before the match, and getRank of that is the rank the player actually left. I'd rather use that than keep a separate "previous rank" field, since the value can be derived from data that is already there. The ladder test should assert that PromotionWnd's Integral sprite shows duanwei_01, the first tier, after promotion. The existing award assertions stay as they are.

While I'm in this file: the init code fills awardsList and RewardListAttribute by appending every child of AwardList and RewardList. It also indexes them with [i] to hide each one. If the window is initialized again on the same instance, the lists keep their old entries. Then [i] points at stale slots and the counts grow. Clearing both lists before the loops makes each open rebuild them cleanly. updateAwardsIcon then shows the right slots.